The record analysis trails the incoming data further than it needs to. It skips every record within 25 samples of the newest point, and a replay after a blockade drops those final records again. Each record up to the newest should be analysed, so results keep up with the data.

Process already looks backwards: the point it analyses sits _integrationRange samples before the incoming record. The comment ties that history to 25 samples. So when a record arrives, the data after the analysed point is already there. The second guard, EdrIndex > MostRecentDataPoint - 25, asks for another 25 samples of lookahead on top of that. In effect a point is analysed only once much newer data exists. The replay loop over _data.LastN(count) calls Process again, and its last 25 records are skipped again, so part of what it replays is never analysed.

I'll keep the _integrationRange history check. I'll loosen the upper bound so only records newer than MostRecentDataPoint are rejected, and a record equal to it is accepted. I need to confirm that MostRecentDataPoint is updated before Process sees the newest record; if it isn't, that record would still be dropped. I'll fix both comments to match. A test should feed records in order and check that the point _integrationRange behind the newest is analysed at once. It should also check that a replay analyses every replayed record that has enough history.